A player who joins the multiplayer lobby without a ship of their own hits an exception when they click into a crew seat. The lobby tries to build a ship preview that cannot exist. Joining a seat with no ship should work cleanly, with no preview built.

In BackgroundManager, Start already skips building a preview when localPlayer.localBottle is null, because with no bottle there are no parts to build from. BuildShip and BuildCaptainsShip have no such check. When a player with no ship takes a seat, they go straight to ship.gameObject.SetActive(false), destroy captainsShip and rebuild. With no bottle, ship probably was never set, so the first dereference throws. There is also nothing to build afterwards.

I'll return early in both methods when localBottle is null, which mirrors the guard in Start. I'd rather check the bottle, the real cause, than null-check ship or captainsShip piece by piece. Checking those would hide the missing data and still leave the build step trying to run without parts. The lobby test should pin this down: a second client joins with no ship, clicks Crew_2-1, sees "Crew 2-1 Label: 1 / 4", and its output contains no "Exception".